The RSS title layout padding code is full of redundant casts, like treating xObservedRSSTitleLayout as Layout<View> just to set Padding. This is noise that hides intent. Sibling page code has the same pattern. The code should read cleanly with identical runtime behavior.

Right now the padding for the observed RSS title is set through an explicit cast to Layout<View>, with a parenthesised new Thickness. It is 0,0,15,0 for BRANDSHOP and 15,0,0,0 for MERCHANT. The cast adds nothing if the field is already declared as a layout type that exposes Padding. That is probably true, since the generated field for a XAML layout element would be typed as such. I still need to confirm the declared type of xObservedRSSTitleLayout before dropping the cast, or the code will not compile.

I'll keep the values and branching exactly as they are and only remove the cast and the extra parentheses. In the related page code I'll do the same cleanup: the VisualElement casts on MainPage.Bounds and the Layout<View> casts on xBottomToolBarMenuItems.Children. A test is hardly needed. A build, plus checking that brandshop and merchant titles keep their 15-unit right or left padding, pins the behavior down.